Signing in to a social platform succeeds, but the user's record does not keep the platform's player id or the linked PIX account. Other features that need those ids cannot find them afterwards. A successful sign-in should store both ids on the user.

Right now SignInTo handles the early-return case by returning GetIsSignedIn(socialtype). On the success path it only resynchronises achievements through Achievements.ResynchAllAchievements and returns true. Nothing records who signed in. The user object therefore never learns the platform's PlayerID, its DisplayName or the PixID the service exposes. The fix is to call user.AddSocialType twice on the success path, before the achievement resync. The first call records the signed-in platform with service.PlayerID. The second records SocialType.PIX with service.PixID. Both pass an empty string and false for the remaining arguments, and I still need to confirm what those parameters mean.

I am storing the ids at sign-in, not fetching them lazily wherever they are used, because this is the one point where the service is known to be signed in. I'll update the doc comment to say so. There are edge cases to check: PixID may be empty for some platforms, and the resync may already rely on the user having the id. A test should sign in to a mock service and assert that the user then holds both entries with the expected ids. It should also check that the early-return path adds nothing.